Run tests that exercise gameplay have no quick way to get into a run from a fresh profile. They also cannot wait for a game condition without guessing fixed delays, and cannot steer the runner around turns to reach later road pieces. Each test ends up repeating this boilerplate or relying on fragile timings. Tests should be able to reach a running game and a later point in it in a line or two.

The static Play harness already has Start, Store, Do and Find. Each gameplay test would otherwise repeat the same steps: start with new prefs and a seed, set skip_animation, then send ClickStart and ClickPlay to PanelManager. I'm folding that into one helper with defaults, so a test can pass its own prefs or just use the defaults. Fixed "wait N" calls are brittle because positions depend on speed, so I'll add a poll loop. It steps "wait 0.02" up to seconds*50 times, stops early once the condition holds, and returns the condition so the test can assert on it.

Getting deep into the track means surviving turns. Player keeps its turnType private, so I read it by reflection. This is probably better than making the field public only for tests. While turnType isn't none, the loop sends "key A" instead of waiting, so it always turns left. That only works if left is a valid turn at every box, which the tests depend on. Tests should check that the runner reaches a target such as a laid piece without dying, and that Until returns false when the time runs out.